The parameter of `CryptographyHelpers.CreateHash` is named `textToEncrypt`, yet the method hashes its input with SHA-256 and never encrypts it. Readers and callers get the wrong idea of what it does. The parameter name and the empty-input handling should say plainly that this is hashing, with behaviour unchanged.

`CreateHash` returns an empty string when its input is null or empty. Otherwise it encodes the text as UTF-16 through `Encoding.Unicode`, computes SHA-256 with `SHA256Managed`, and returns the result as Base64. Hashing is one-way, so the parameter name `textToEncrypt` misdescribes the operation. The local `hashedData` exists only to hold `string.Empty` for the early return. I'll rename the parameter to `textToHash` and return `string.Empty` directly.

Callers that pass the argument by name, `textToEncrypt:`, would stop compiling after the rename, so I need to search the solution for named-argument uses. That may be among the other changes. Positional callers are unaffected. Behaviour must stay identical, including null and empty input giving an empty string and the UTF-16 encoding. A test should pin a known input to its Base64 SHA-256 value and should check that both null and "" return an empty string.